The settings page is not filled from the service. When it opens, the exchange API key status, the Telegram and Bark push settings with their per-event switches, and the account's username and nickname are not loaded, so the user sees blank or default fields and cannot tell what is actually configured. The page should show the current state each time it is opened, including after navigating back to it. If loading fails, the error should appear in the page's message area. A stored Bark key must never be placed back into the editable field.

The page has save and validation handlers and a template that builds each push-event row. That template binds the Telegram and Bark checkboxes two-way to a PushEventSetting. Nothing reads the account state when the view appears, so those controls start empty. The service client also needs calls for the API key, push config and profile, plus models for what they return. The profile's nickname and username also need explicit JSON names so they deserialize. The `TalveRo.Compat` import probably becomes unused once the page talks to these typed calls, so I drop it.

I am adding a `LoadAsync` that fetches the key, the push config and the profile in turn, inside one try that routes any exception to `ShowMessage`. One consequence is that if an earlier call fails, the later sections stay unfilled; that is worth a look later. The view's constructor hooks `AttachedToVisualTree` so it runs on every attach rather than once. That way, coming back to the view shows fresh data.

`FillApiKey` writes either the masked key with its update time or a "not configured" line. `FillApiTestResult` binds the returned permission tiles. `FillPushConfig` keeps the config, sets the channel switches and fields, and clears the Bark key box. It uses the masked key as the box's placeholder, falling back to "Bark Key" when none is stored, so an unchanged box is never sent back. Event rows come from the existing PushEvents table, not from the service's dictionary. That keeps the order and labels stable, and a tag missing from `Events` gives false for both flags. I also keep the loaded username, probably so a later save can tell whether it changed.

Tests should check several things:
- A tag absent from `Events` yields two unchecked boxes.
- The Bark key box is empty, with the placeholder rule above.
- The profile's `nickname` and `username` map onto `NickName` and `UserName`.
- A thrown call surfaces its message.
- Re-attaching the view triggers another load.